MeshMerger breaks when it sits on an object that already has a mesh of its own, with children to merge. It tries to add a second renderer and filter instead of reusing the object's own. The merged mesh should end up in that object's existing filter and be shown.

At the end of Start, MeshMerger always calls AddComponent for a MeshRenderer and a MeshFilter. That works on an empty parent. When the object already carries its own filter and renderer, the add cannot succeed, so the merged mesh never lands anywhere sensible. Also, the object's own renderer is probably one of the originals that Start hides, since with no assigned filters it gathers this object and its children. So even a reused renderer would stay disabled.

I plan to look up the existing MeshRenderer and MeshFilter and add each one only when it is missing. I will always set the renderer enabled after the merge, so the hide pass cannot leave the result invisible. The header comment needs updating too. The test should build a Rock with its own mesh and an empty meshFilters array, plus one Moss child. After a tick it should assert that the Rock's own filter holds the combined 8 vertices and that its renderer is enabled.